The value dropdown in the filter editor fills its choices from the wrong table column whenever the filter lines are not in the same order as the table's columns. Each line should offer the distinct values of the column it actually names, matching what the filter applies to.

When a filter line gets focus, its index in LvFilter goes to LoadFieldData. That method reads dt.Rows[ki][nFieldIdx], so the list position is also used as a column ordinal in the table. The existing comment admits this only holds while grid and table columns share the same order. Once a column is hidden, moved or never added, the dropdown shows another column's values. Each LvFilter item carries its column name in Tag, and the filter already resolves columns that way.

I keep the index parameter and look up LvFilter.Items[nFieldIdx].Tag.ToString() to index the row by name. Remapping the index to an ordinal would still break when the orders differ. A Tag that names no column in dt would now probably throw rather than quietly show wrong data, so the Tag values still need a look. Null cells still turn into an empty choice. A test should reorder the columns and check that each line's dropdown lists only its own column's distinct values.